Several spots in this form code use the form's own screen-type constants (such as TYPE_RECIPE_UPDATE, TYPE_POWERUP_INGRITEM, TYPE_NEW_BUILD, TYPE_JUDGMENT and TYPE_TRIAL_ADDITION) as if they were app-flag numbers, save-slot indexes, human flags or fullness thresholds. The code reads as though those checks concern screen types when they do not. If the screen types are ever renumbered, menu visibility, displayed stats, customer speech and a saved value would silently change. Each spot should state what it really means, and behaviour should stay exactly as it is today.

Right now the menu setup calls apdat_.Check(TYPE_RECIPE_UPDATE) to decide whether to add menu 18. The stats screen reads save_.ints[TYPE_POWERUP_INGRITEM] into values[1]. Customer dialogue tests human_.Check(TYPE_NEW_BUILD) and compares eatFullRatio against TYPE_JUDGMENT in two branches. The facility-upgrade path writes 10 into save_.ints[TYPE_TRIAL_ADDITION]. None of these uses has anything to do with form types. The constants are probably used only because their numeric values happen to match: 64, 45, the human "temp left" flag, 60 and 61. That coupling is accidental and hides what each line means.

My fix is to put the real meaning back at each site. Where the project already has a proper named constant, I use it. The human check becomes game.Human.FLAG_TEMPLEFT, which sits next to other Check calls that use plain numbers like 82 and 512. Where I know of no named constant for the app flag, the save slots or the threshold, I write the literal. Those values sit beside neighbouring literals (1, 30, 90, index 0 of lngs), so literals match the local style. I could invent new named constants for 64, 45 and 61, but I don't know their domain names well enough to name them honestly, and a wrong name would be the same problem again. I also update the comment above the upgrade write so it names slot 61 and not the form constant.

The main risk is a value mismatch. Before swapping, I need to confirm that TYPE_RECIPE_UPDATE is 64, TYPE_POWERUP_INGRITEM is 45, TYPE_JUDGMENT is 60, TYPE_TRIAL_ADDITION is 61, and that TYPE_NEW_BUILD equals game.Human.FLAG_TEMPLEFT. Any difference would change behaviour rather than just clarify it. The fullness ladder has to keep its order of 30, then 60, then 90, with the same <= comparisons. Other places in the project may use the same trick and still need a look.

A test should pin down behaviour, not spelling. With the app flag 64 set, menu 18 appears. values[1] reflects save slot 45. A customer with eatFullRatio of 60 gets the second message and one with 61 gets the third. A facility upgrade leaves slot 61 at 10.